When a downloaded UI atlas turns out to be unusable (for example an empty bundle file), the first panel that lists it shows an error, and after that every later panel listing the same atlas never appears. It waits forever on that atlas. A bad atlas should only cost its own load. Later layouts that list it should still come up, and each later request should try the atlas again.

PanelManager adds a null placeholder to m_resAtlasDict under the atlas name before its first yield. A second request for the same atlas then finds the key and waits instead of downloading again. The comment says the key is removed when the download fails. But there is a second failure point: the download succeeds and the bundle then yields no treeGo. There the code only logs "Load Atlas Failed := " + atlas and leaves the null placeholder in place. Any later layout that lists the atlas sees the key, waits for a value that never arrives, and stalls. The fix is to remove the key in that branch, just as the download-failure path does. This happens in both places that load atlases, and the comment needs updating to match. I'm not caching a failure marker, because then a fixed or re-downloaded atlas could never load later.

The test writes an empty ui/atlas_Blank.unity3d and registers it as a downloaded resource. It points two different panels' AtlasList at "Blank" and checks that each panel in turn gets a gameObject within the timeout. The second panel is the one that would hang before the fix. Cleanup restores the configs and removes the file.